The main wizard window no longer builds against the reworked Exchange connection page and the mailbox permissions page. Those pages' controls now carry different names. The version picker, user name and password fields, connect-status label, success and failure indicators, and the mailbox list have all changed, but the window's code-behind still refers to the old names. The window needs to work with the pages as they now stand. Navigating, connecting, showing connect status, carrying credentials forward and blocking Apply on an empty mailbox list must all behave as before.

The window drives a wizard through the Exchange server page and the permissions page. On the first page it sets up the version selection after LoadProfilesCmbox and refills the password box when navigating back. It hides or shows the status indicators and decides whether the cached ConnectStatus is still valid by comparing the server, user, password and version with the values from the last successful connect. When moving on, it copies the trimmed user name, password and server prefix, and the version, into both its own fields and the migratePermissions page. On the permissions page it refuses to apply when the mailbox list is empty. Every one of these steps reads or writes a control on those pages by name.

The problem is those names. The window still uses tbxExchangeVersion, txtExchUsernName, txtExchPassword, lblConnectedStatus, Exchangecontrol, errorControl, errorImage and lstMailboxes. The pages now expose the user name as cmbUserName; the server page already handles cmbUserName_SelectionChanged and reads cmbUserName.SelectedValue. The other controls are probably now cmbExchVersion, pwdPassword, lblConnectStatus, imgSuccess, imgFailed and dgMailboxPermissions. That breaks compilation, so the fix is to point each reference at the new control. I will not rename the page controls back or add wrapper properties on the pages. The pages have been deliberately reshaped, and the window is the only consumer that is lagging.

Most of the mapping is one to one, but the status indicators need care. The old code had a success control, a failure control and a separate error image. Now there is a single success image and a single failure image. Both errorControl and errorImage map to imgFailed. In the index == 0 branch this means imgFailed gets hidden twice, which is redundant but harmless, and I can tidy it afterwards. In every path I need to keep the pairing straight. "Connected" shows imgSuccess and hides imgFailed. "Not Connected" does the reverse. "Connecting..." hides both while loadingControl shows.

The type changes matter more than the names. The user name moves from a text box to a combo box. Reading cmbUserName.Text still gives whatever the user typed or picked, and the page comment says SelectedValue is null for typed names. So using Text keeps both the stale-connection comparison and the credential copy correct. The version field is a combo box now as well. The existing SelectedIndex + 1 step and the assignment of an index to SelectedItem stay as they are for now. The mailbox check moves from a list to a DataGrid. I still need to confirm that the grid's Items.Count is really zero when no mailboxes have been added. A grid that allows adding rows carries a placeholder row, and that row would let the empty-list warning slip through. The later code that captures the grid's table as the permission source should be checked against this too.

Outside this file, the server page qualifies ProfileManager as MailExport.ProfileManager and drops an unused credential-delete result. Another file drops an unused Azure.Identity import. Those are compile clean-ups that travel with this rename. I should also search the rest of the project for any leftover use of the old control names, because any one of them would fail the build the same way.

A test should go through the whole wizard. It should load profiles and check the version selection. It should connect with valid and invalid credentials and check that the status label text and the visibility of imgSuccess, imgFailed and loadingControl match each outcome. Going back should restore the password. Changing any field should reset ConnectStatus. Pressing Apply with no mailboxes should show the "Add atleast one mailbox to migrate." message, and values carried to migratePermissions should be trimmed.